When a saved analytics page on disk does not hold a JSON array, for example because a write was interrupted partway, the resend on startup fails trying to build the request. That file then stays on disk. The bad page should be dropped without sending, so the stored queue keeps draining.

Right now the loop reads each save file with File.ReadAllText and decodes it with JSON.JsonDecode, cast as ArrayList. It wraps the result in new ArrayList(data) for AnalyticsOptions and calls KangaAnalytics.Send before File.Delete. If the text is cut short or is not an array, the `as` cast leaves data null. Then new ArrayList(null) throws before the delete is reached, so the broken file is probably hit again on every run. I only guard the build-and-send on data being non-null and still delete in both cases. That way a corrupt page is discarded on purpose rather than retried forever.

I am not adding a try/catch or any repair of the partial JSON. A torn page can't be trusted, and the null check already catches both failed parses and non-array values. A comment will record that dropping is intended. Whether writes should go through a temp file first is a separate question I still need to look at.

A test should place a truncated file and a valid one in the save folder. It should then check that only the valid one is sent and that both files are deleted.